The HUD indicator classes each repeat the same loop that walks a sprite table and switches image groups on or off, once for normal display and once for forced display. A subclass keyed by telemetry ids copies it again. Consolidate this so the behaviour lives in one place and stays consistent.

Today the base HUD class has two loops over `sprites`. `DisplayIndicators` calls `SetActive` on each image list with `GetValue(key, state)`. `ForceDisplayIndicators` walks `sprites.Values` and sets every list to `state`. A subclass repeats both loops over `_telemetrySprites`, a table keyed by `TelemetryId` rather than `DataBusKey`, with `IsOn` in place of `GetValue`. The loops differ only in the key type and in how each entry's on/off flag is decided.

I'll add one protected generic helper in the base class. It is typed over the dictionary key and takes a `Func<TKey, bool>`, so both classes can share it. Each override then becomes a one-line call. Forced display passes a lambda that ignores the key and returns `state`. I need `using System` for `Func`. Behaviour should stay the same, including for empty tables. A test should check that each key's images follow the predicate and that forced display sets every image to the given state.